The speech-gate interface returns an observation type that is not defined yet, and there is no default gate for when no voice detector is configured. Without one, callers either fail or have to special-case a missing detector. Recordings should be treated as speech by default.

The IAudioSpeechGate interface already declares InspectAsync returning a SpeechGateObservation, but that type is not defined here, so the contract is incomplete. There is also no implementation for setups without a detector. I'll define SpeechGateObservation as a small sealed record that wraps a SpeechGateDecision. A record keeps it immutable and leaves room to add more fields later. I'll also add a pass-through gate that always reports SpeechDetected. It will be a private-constructor singleton exposed through Instance, because it has no state and disposing it does nothing.

Using a no-op gate instead of a nullable gate means callers always call InspectAsync and never check for null. The pass-through gate ignores the samples and the cancellation token, so empty input still counts as speech. Wherever a gate gets picked or injected, that code probably needs to fall back to Instance when no detector is configured, and I still need to check those places. Tests should confirm that the gate returns SpeechDetected for any input, including empty input, and that DisposeAsync can be called more than once without harm.